The IoT command service is not reliable when used from several threads. Commands are queued and dequeued from different threads with no coordination, the stop flag may not be seen by the worker, and calling Start again can leave two workers draining the same queue. Queued commands should always run one at a time, in order, by a single worker, even across restarts.

Today Start calls Task.Run each time, and that loop pulls from a plain Queue<ICommand>. It checks Count and then calls Dequeue. The enqueue side, probably in InvokeCommandExcute or a caller, runs on other threads, so the unsynchronized Queue can be corrupted. _bStop is a plain bool, so the loop may never observe a stop. _bStop is also reset to false inside the task body, so a Stop issued right after Start can be undone once the task actually begins. A second Start spins up another loop even if the first is still blocked on the AutoResetEvent, and then two workers run commands concurrently.

I'm switching to ConcurrentQueue and using TryDequeue, which removes the gap between the check and the dequeue. Enqueue keeps the same name, but callers still need a look. I'm marking _bStop volatile and setting it to false synchronously in Start. Rather than adding a lock, I'm keeping a _worker task and chaining each new loop with ContinueWith, so a restarted worker begins only after the previous one ends. I'm passing TaskScheduler.Default explicitly, because ContinueWith otherwise uses TaskScheduler.Current and could land on a UI or other captured scheduler. Non-IoTCommand items are still dropped. A test should show that two Starts never run commands concurrently and that order is preserved.